The code-sequence writers in the directory records mark their elements as Type1, Type2 or Type3, but those names don't describe what the writer does. A DICOM reader expects a Type2 element to be present even when empty, yet here an empty "Type2" element is simply left out. This keeps misleading people who set Mandatory. The behaviour levels should carry names that say plainly what happens: Optional (written only with a value), ReqEmpty (always written), DontSend (never written). Every record should also handle a repeated tag in an item the same way.

Today each code-sequence item builds ten elements in Create: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. Each one gets Mandatory set to Mandatories.Type2. DoWrite then applies a two-step test per element. It skips anything marked Type3. Otherwise it adds the element when it is Type1 or when its Count is above zero. In practice an element left empty is omitted, and a filled one is written.

The problem is the vocabulary rather than the logic. In DICOM terms Type2 means "must be present, may be zero length". That is what this code calls Type1. What the code calls Type2 behaves like an optional element. Anyone who reads Mandatories.Type2 and assumes standard DICOM meaning will expect empty elements in the output and won't find them. The comments next to the Create assignments already have to explain this mismatch. I want the members to carry their real meaning: Optional for "write when it has a value", ReqEmpty for "write even when empty", and DontSend for "never write". Probably the enum itself is renamed in the data element library. These records must follow, and I still need to check that no other code in the project refers to the old member names.

I am not changing the logic. The write condition keeps exactly the same shape: skip on DontSend, otherwise write on ReqEmpty or a positive Count. Because every element maps from Type2 to Optional, an empty element is still omitted and a filled one is still written. I could have kept the old names and added DICOM-accurate aliases alongside them. That would leave two sets of words for one setting and keep the confusing ones alive.

While I am in DoWrite, the duplicate flag passed to outputMsg.Add is inconsistent across records. This file passes DupFlag.Copy, and the physicians' record passes DupFlag.NewElement. I am moving all of them to DupFlag.Replace, so that a tag already present in the item is overwritten rather than added a second time. There is a risk here. The comment above the first Add explains that Copy was chosen so that later Set_ calls on the item cannot change what was already written. I still need to check whether Replace also stores a copy or keeps this item's own instance. If it keeps the instance, that comment becomes wrong and the aliasing it warns about comes back. Either way, the comment naming DupFlag.Copy, and the Type1/Type2/Type3 wording in the nearby comments, need updating so they don't describe flags the code no longer uses.

The same edit has to be applied in every generated record that carries this code-sequence pattern. That includes the patient, study-physicians, series-performed and series-performing records, plus any others that build these ten elements. ValidateCount and Validate read the same Mandatory setting, so I need to check that they compare against the new member names too.

A test should pin down four cases on a single item. An empty element with the default setting is omitted. A filled element is written. An element set to ReqEmpty while empty is written with zero length. An element set to DontSend is never written, even when it has a value. The test should also call the append-and-fill method twice and confirm that this produces two items, each holding exactly one element per tag. Finally, it should change a value through a Set_ call after writing and check whether the item already written stays unchanged.